The run tests check that only the opening rows of a level hold all three lanes, and they call the generator's `Choose` helper directly. I want the test to show that every generated row keeps its lanes, so coverage rests on what the player sees rather than on one helper's signature.

Right now `chooseIsTrueButOnZeroOrOnlyOnZero` calls `World.generation.Choose(1, true)` and `Choose(1, false)` and asserts on their results. That ties the suite to an internal helper, so any refactor of it breaks the test even when generation behaves the same. `openingRowsAreFullAndThinIceIsLaneOneOrTwo` then counts exactly three "Ground" lanes per rounded z, but only for z from -2 to 8. It says nothing about rows generated further on. I'll drop the `Choose` test and widen the lane loop to run up to `World.generation.transform.position.z`. I'll also rename the test so its name says every row holds its lanes.

The thin-ice XOR iceberg assertion stays as it is. The widened check depends on randomness. The rate only leaves a lane out about once in 100000 rolls, so a rare failure is possible, and a comment should say so. One edge needs checking: whether the row at the generator's own z is always fully spawned after the 0.6-second wait, since the loop is inclusive.